The class that wraps a single WWW request has a name, NORVITRA, that is unclear and tells readers nothing about its job. I want it renamed to WWWClient so the settings loader and the web tests read clearly. The rename must not change behaviour: success, failure and timeout callbacks, and the TimeOut setting, should work as before.

The wrapper class is constructed with a URL and a MonoBehaviour host. It exposes AddField, a TimeOut field and Request, which takes success, failure and timeout callbacks. Its name gives no hint of that role. Callers include SettingFromWebMgrBase, where both the field and the type use the unclear name, and the web test that posts to /echo, requests /missing and expects a timeout from /hang. I rename the class and its constructor to WWWClient. In the settings manager I also rename the field to wwwClient, so no trace of the old name remains. I am not adding a compatibility alias, because the callers I know of can simply be updated. Any other references in the project still need a search before I finish.

The class behaviour stays exactly as it is, including the documented quirk about a second Request replacing the shared www field. That means the existing test should pass with only the type name changed. It should still show "ok:stage=2" for the echo, "failed:404 Not Found" for the missing route, and "timeout" for the hang when TimeOut is 1.